Several tests in the invoice register test suite repeat the same two steps: typing an invoice number and then an amount, just to get the window into an "invoice entered" state. We want one shared way to do this without booking. That keeps the tests shorter and means a change to the entry fields only needs fixing in one place.

Right now the `Window` test helper's `Book(number, amount)` types into "v_eInvoiceNumber" and "v_eInvoiceValue" and then clicks "v_btnSaleInvoice". Tests that need the same filled-in state but must not book can't use `Book`. So they repeat the two `Type` calls and then go on to tick the customer or paragon checkbox and check whether the sale button is enabled. That duplication is the need. I'll split the two typing steps out into an internal `EnterInvoice(number, amount)` and have `Book` call it before the click. That way `Book` behaves exactly as it does now, with the same fields in the same order.

Adding an optional "don't click" flag to `Book` would be the other route. I'd rather not, because a flag makes the name misleading and hides the intent at the call site. Once the helper exists, the tests that type "FA-21" and "FA-22" with amount "1" switch over to it. Other places that repeat the pair probably deserve a look as well. Those tests' existing assertions on `v_btnSaleInvoice.Enabled` already cover the behaviour. No new test is needed, as long as they still pass after the move.